When the CPrice business layer reads a workbook into its entity, the title range and the packaged-part range are ignored. Anything downstream that needs the workbook's title record or its list of packaged parts gets nothing, even when the sheet has those ranges. Both should be loaded from their named ranges along with the other data. A missing range should leave the value empty, and loading should not fail. The file's long list of unused imports should also be cut down to what it actually uses.

The method that builds the CPrice entity walks the range configurations region by region. For example, it fills XyTableEntities by passing a range list to GetEntityListFromCache<XYTableEntity>, and then returns the entity. Nothing reads the ranges whose find name is "TitleId" or "PackagedPart", so the entity never carries a title record or packaged parts. The fix belongs right before the return, where every other region has already been read.

I'll follow the same pattern the method uses elsewhere. GetRangeConfigByFindName returns null when no configuration has that find name, and GetEntityListFromCache passes a null list through as null. With a null-conditional FirstOrDefault for the title, a workbook without these ranges gives null for both values and no exception. There is only one title, so I take the first TitleCAEntity read; any further rows are dropped. Packaged parts stay a full list of PackagedPartEntity. I don't need GetRangeConfigListByFindName, because the plain list already flattens all matching ranges. Consumers have to handle null for both values. That probably needs a look wherever they are read, for example in the compiler code.

PackagedPartEntity lives in DataEntity.FM, so that using comes in. Most of the other imports (Core.Service and its Dto namespaces, Commons.Log, Business.FM, Core.Helper and others) look unused and can go. I still need to confirm that TitleCAEntity and everything else still resolve through the remaining namespaces. A test should check three cases: a workbook with both ranges fills both values; one without them leaves both null and does not throw; and several title rows give only the first.